The method in CarRewardsComponent that shows a reward car carries leftover clutter. It has an unused local holding the model prefab and a redundant "as GameObject" cast on the Instantiate result. Its camera variable is named playerCarCamera even though it frames the reward car. This should be tidied so the code reads accurately and with no change in behaviour.

The method looks up the reward CarModel by id and sets the localized name text. It instantiates rewardCar.ModelPrefab under m_rewardCarTransform, moves the instance to the "Ignore Raycast" layer, and places the camera found under the transform's parent at a fixed local position. Along the way it assigns rewardCar.ModelPrefab to a local `go` that is never read. It also casts the Instantiate result with "as GameObject", which adds nothing if ModelPrefab is typed GameObject, because the generic overload already returns that type. I should probably confirm the field type before dropping the cast. The camera local is called playerCarCamera, which misleads, since this is the reward preview and not the player's car.

I'll delete the dead local, drop the cast, and rename the camera to rewardCarCamera. Every assignment and lookup stays the same, including the (0.25, 1.75, -6.51) position and the shadow lookup. Only names and unused code move. The existing behaviour of adding a new model on each call without removing earlier ones stays as it is. The same kind of naming and cast cleanup is going on in CarSelectionView, CarStatsElement and BonusRaceComponent. No new test is needed. It is enough that the project still compiles and the reward screen looks unchanged.